The data service tests in the Nui test suite still carry workarounds from when each test suite started the application its own way. The class binds the entity serializer in a static constructor. Its contacts helper writes a package row by hand, guessing the workspace from whichever schema manager is cached, and inserts contacts with bare SQL, which skips the column defaults real code would get. Now that the tests share the program's own start, these tests should rely on it. They should create their package and contacts the way the application does, so they check real behaviour rather than artefacts of their setup.

Today `DataServiceTests` has a static constructor that unbinds and rebinds `IEntitySerializer` to `EntitySerializer` on `CoreApiContainer`. Its comment says the program's start gives no binding yet. `WithContacts` takes `userConnection.EntitySchemaManager` up front. It inserts a `SysPackage` row directly, picking the workspace from `manager.Workspace?.Id` and falling back to the app connection's workspace id. It then creates and saves a copy of the platform `Contact` schema in that package, and only afterwards inserts the two tagged contacts with raw `Insert` statements that set nothing but `Id`, `Name` and `CreatedOn`.

Most of this exists because `NuiApp` used to start its own `AppConnection` from WebApp/Web.config. It also had to expire the process-wide schema manager caches, because another suite's start might have left managers bound to an empty workspace. That start is going away: `NuiApp` now sits over the shared `TestApp`, and `CoreStartTests` uses `TestApp.AppConnection` too. With one start per process, the worry behind the workspace fallback and the cached-manager comment no longer holds. The serializer binding should probably come from that shared start as well, so the static constructor goes. I still need to check that `TestApp` really makes that binding before I drop it. Otherwise the row serialization in these tests breaks.

For the package, I want one place that knows how a test package is made in the current workspace, rather than each test writing `SysPackage` by hand. So `WithContacts` asks `NuiApp` for a package created under the tag's name and keeps its UId for the schema save and for `NuiApp.RemoveSchema` in cleanup. The SourceCodeSchema compilation test in the CoreSchemas suite still inserts its own package row. That is a different suite with its own start, and I leave it alone here.

For the contacts, I create them as entities from the system `Contact` schema. I call `SetDefColumnValues` before setting `Name` and `CreatedOn`, then `Save`, and assert that each save succeeds. This mirrors how the entity jobs write rows, so defaults and required columns are filled as they would be in practice. A raw insert can leave rows that no real code path would produce. `CreatedOn` stays explicit: A is now and B is three days back, because the date filters in the tests depend on that gap. I do the contacts first and only then fetch `EntitySchemaManager` and save the schema copy into the package. I do this probably so the entity work runs against the platform schema before the workspace manager holds the new package's copy. It also means no manager reference is held across work that could replace it.

Because the manager is now created inside the `try`, the `finally` cannot use that local. It clears items through `userConnection.EntitySchemaManager.ClearItems` instead. The cleanup still deletes every contact whose name starts with the tag and removes the schema from the package. If a contact save fails partway, the like-delete still sweeps whatever rows were written. If the package creation itself throws, nothing else has been written yet, so it is fine that this step sits outside the `try`.

The existing data service tests that use `WithContacts` should keep passing unchanged. They should pin down that both tagged contacts come back through the service, that the three-day difference in `CreatedOn` still splits them under the date filters, and that a run leaves no tagged contacts, schema or package behind for the next test.